The printing weight formatters still call the unit-to-text and measured-weight formatting helpers as extension methods. Across the business logic those helpers are moving to ordinary static calls, so this file no longer builds as it stands. The formatters must compile against that form and still print exactly the same weight strings.

Right now the formatters build their output by calling `unit.GetStringValue(customUnitData)` and `weight.FormatMeasuredWeight(unit, ValueNotDefined, customUnitData)` as extension methods. The same shift is happening in other files: `ParseDecimalNormalized` goes through `NumberHelper`, and `ToContract` goes through `BasicServiceTypeConverter`. So this is a move away from extension syntax across the project, not a fix local to printing. The least invasive step is to call the same logic as plain static methods: `WeightUnitStringMapper.GetStringValue(unit, customUnitData)` and `WeightHelper.FormatMeasuredWeight(weight, unit, ValueNotDefined, customUnitData)`. I keep the argument order and the existing guards unchanged.

The null handling stays as it is. If `weight` is null or empty, or `unit` is null, the formatters still return `ValueNotDefined` before any helper is called. In the measured-weight path, the prefix is still kept in front of "---". The nullable `WeightUnit?` is passed straight through, as the extension did. I should probably confirm that the static overloads accept the nullable unit and treat a missing custom unit the same way. A test should pin down the exact strings for the decimal and string overloads, including the custom-unit case and the prefixed "---" case.